When the request to the server fails, the client can stay stuck with the busy cursor. This happens when sending the request, or initializing the returned data, throws an exception. Separately, a final reply other than "request in process" can leave the client waiting on a worker it has already aborted. The cursor should always be restored, and the wait should end as soon as a final reply arrives.

Right now the busy cursor is switched on with setCursorNow(true, cursorMode), but the try block only opens later, after the request is sent and saveCurrWnd is taken from guiManager.getCurrWnd(). An exception during the send or initData never reaches the finally, which probably restores the cursor, so the cursor stays busy. I'll open the try right after turning the cursor on. I'll also seed saveCurrWnd with cursorMode first, so the finally has a defined value if it runs before the later assignment. The later assignment from getCurrWnd() stays as it is for the normal path. I'll keep the structure and not add a second catch around the send, so there is one restore point.

In the wait loop, any reply other than "<!--REQ_IN_PROCESS-->" calls tt.Abort(), but the loop keeps going while the aborted thread may still be alive. I'll break right after the abort. A test should throw during the send and check that the cursor is restored. It should also return a final reply and check that the loop exits without waiting for the worker thread to end.